Several scripts use throwaway or misleading local names like temp, v1/v2/v3, t, p and dy. One example is LevelEditCamera.Start, where a quaternion named "rotationYawQuaternion" also carries pitch, alongside a one-use vector local. Rename these so the code reads clearly, with no change in behaviour.

In LevelEditCamera.Start, a yaw rotation about Vector3.up is built from rotation.x. It is then multiplied by a rotation about Vector3.right from rotation.y, and the result is applied to the forward vector (0, 0, 1) to set lookDir. After that second multiplication the quaternion holds both yaw and pitch, so the name rotationYawQuaternion is wrong. The local named vector3 only holds a constant that is used once. I'll call the quaternion q, to match the short rotation names used elsewhere in this cleanup. I'll also use the forward vector directly in the multiplication instead of keeping a local for it.

The order of multiplication has to stay the same, since quaternion products do not commute. The same goes for the axes and the constant vector. This is a pure rename across many scripts, so the test is that lookDir for a given rotation is the same before and after the rename.